The Ubuntu front end and the Linux radio layer do not agree on what to call the Wi-Fi device kind. Some places spell it one way, others spell it another, and the attached-network activity log entry is tagged as a generic transceiver rather than a Wi-Fi network. The code does not build cleanly this way. Worse, Wi-Fi items could end up keyed or grouped under different kinds. Every Wi-Fi observation, snapshot, log entry, statistics lookup and scan toggle should use one consistent Wi-Fi network kind, so that identities, filters and statistics line up across the app.

Right now `MainPage` compares and assigns `WirelessDeviceKind.WiFi` in several places: when it opens statistics for a row, when it clears the scan option for a radio kind, when it looks up a row by channel-usage key, and when it builds an activity log entry for a session. Other parts of the project write `WirelessDeviceKind.Wifi`. These include `NetworkManagerWiFiObserver`, which creates the `RadioSnapshot` and `RadioObservation` values, and the profile default and log-group mapping in another page file. The attached-network log entry uses `WirelessDeviceKind.Transceiver`. With these mixed spellings, at most one of them can match the real enum member, so the others cannot compile. Even if they did, a Wi-Fi row filtered under one kind would never equal an observation produced under another. `LinuxWiFiAutomation` builds `ActivityStatistics.Identity` keys from the kind, so a mismatch there would quietly stop scores from lining up with the current network.

I am moving everything to a single Wi-Fi network member instead of keeping aliases. Aliases would leave the same ambiguity in place, and anything that compares or keys on the kind would still be open to split identities. I am also dropping the `using HotspotObserver.Core` imports from these files, because the kind is probably now resolved through the Linux namespace or global usings. I need to confirm that nothing else in these files still depends on that namespace.

This part of `MainPage` also declares many private fields, such as `_desktop`, `_desktopOnline`, `_workspace`, `_scans`, `_statistics` and `_timer`, and the surrounding code still uses them. They are probably declared again in another part of the partial class. I need to check that, and keep exactly one declaration of each. In the observer I am renaming the snapshot's `userActionable` local to `succeeded` so that its comment says what the flag means.

One edge case is the attached-network log entry. It changes from transceiver to Wi-Fi network, which changes how it groups and which statistics it joins. Persisted logs that store the kind by name may also need a look, in case old names no longer parse. A test should check three things. First, a parsed NetworkManager observation and its snapshot carry the Wi-Fi network kind. Second, `LinuxWiFiAutomation`'s current-network key equals the recommendation key for the same observation. Third, clearing the scan option for that kind turns off `ScanWiFiOption` and not `ScanBluetoothOption`.